Every annotation object's hit test uses a pick tolerance of 4 pixels, typed separately as a literal in each class. Nobody can tune how forgiving clicking is without editing every shape. All annotations should share one configurable hit-test width so picking stays consistent.

In this annotation's hit test, the base tolerance is wpp * 4. That is four screen pixels turned into world units. The code then widens it by half the line thickness, ThickUnit * (LineThick * 0.5), and runs quick bound-box rejections before the polygon test. The other annotation classes repeat the same wpp * 4 literal under different local names, such as extra, rdbuffweb, tolerance, nLS, vertexSize, tol, offset, sz, h and apperture. Because the value is spread out like this, the pick width can drift between shapes and is hard to change.

I'll replace the literal 4 with a shared Nan.XVCOBJ_HITTEST_WIDTH constant in every hit test. I'm keeping each class's own line-thickness term as it is, because some add the full thickness and others add half. If the constant stays 4, behaviour is unchanged. A test should check that a point just inside wpp times the constant plus half the stroke counts as a hit, and a point just outside returns HIT_NONE with Index -1.